The game tests keep copies of the same small helpers in several test classes. Looking up a map cell, tapping the title's play button after the splash, waiting frames until a background condition holds, and answering the parents' gate by reading the on-screen sum each live in one or more test classes. Some classes borrow another class's helper, and some inline their own variant. Any test written against a fresh launch should have these steps available in one shared place. Then fixes to timing or screen reading apply everywhere, and new tests stay short and consistent.

Today the helpers are scattered. CityTests and TrafficTests each define a private Cell wrapper around MapData.GetInstance().GetCellAt. SavegameTests has PlayToTheList (wait 7, tap 781,192, wait 2), and PurchaseTests repeats the same taps inline with a wait of 4. PromoTests owns a private WaitFor that runs up to 600 frames with a 2 ms sleep and asserts at the end. SavegameTests instead hand-rolls a 100-iteration loop with 10 ms sleeps that never asserts. PurchaseStartTests exposes a static TapGate(host, choice), and PurchaseTests reaches into it. PromoTests parses CsParentsLockScreen's question and answers itself.

All of these depend only on the host and the game's statics, so they belong on GameTest. There they can use the instance host instead of taking it as a parameter. I'm adding Cell as a static, TapPlay, WaitFor, and an instance TapGate(choice) to GameTest. The play button's screen point becomes named constants, with a note on where it comes from. TapPlay keeps PlayToTheList's wait 7, tap, wait 2. PurchaseTests then adds its own Wait(2), so its total wait stays the same. TapGate keeps its current matching. The question's product becomes "right". "close" picks the X, and "wrong" picks the first answer that is neither X nor the product. If nothing matches, the test fails with "no <choice> button on screen".

The callers change along with it. PurchaseStartTests drops its copy and the Regex import, and PurchaseTests calls TapGate directly. PromoTests loses its WaitFor and loops over "wrong" then "right", so the assertion reads as choice == "right". SavegameTests moves to TapPlay, and its screenshot wait moves to WaitFor. That wait now fails if the texture never arrives, where before it fell through to the next assert. CityTests and TrafficTests drop their Cell. The behaviour to pin down is that the existing tests still pass unchanged through the shared helpers.